The shop code sends its network requests using bare numeric message IDs: 102001 to fetch a shop list and 102003 to refresh a shop. Elsewhere the client names commands symbolically. These call sites should refer to the commands by name, so readers can tell which request is sent and typos are harder to make. The messages sent on the wire must not change.

ShopController calls NetworkHandler.Instance.Request with literal numbers. There are two calls with 102001: one wraps OnShopDataResponse in a lambda that records mRequestedShopId, the other passes a prebuilt cb. A third call uses 102003 with a callback chain that sets mRequestedShopId and then appends Instance.OnShopDataResponse. Nothing at these sites says that 102001 is the shop list and 102003 is the refresh. The same literal-ID pattern appears across many pages, which are being moved to the NetworkCmd enum in the same pass. I'll use NetworkCmd.NC_MSG_SHOPLIST and NC_MSG_SHOP_REFRESH, each cast to uint because Request takes a uint ID.

I keep the call sites as they are and don't add a shop-specific wrapper. The cast keeps the change mechanical and matches the other call sites. Arguments, the "$id" and "id" params, and callback wiring stay exactly the same. The one real risk is a mismatch: I still need to check that these two enum members have the values 102001 and 102003. A test, or a quick assertion, should pin those two values so the requests sent stay identical.